The stock journal and physical stock screens cannot work with batch lines yet. A batch line has no key under its item line, no link back to that item line, and no godown or batch. The screens read these under two names each, so batch-wise entries cannot be built or found.

The batch allocation class today holds only its detail fields, such as MfdOn, each wrapping a backing member. The item line (InventoryAllocation) is gaining a Code, Godown/GodownInfo, Batch/BatchInfo and a BatchAllocationList of these batch lines. So a batch line needs the same shape for the screens to treat it the same way. I am adding Code, which defaults to String.Empty like the item line's Code so comparisons never meet Nothing. I am adding an InventoryAllocation back-reference so a batch line can reach its parent. Godown and Batch are settable, and GodownInfo and BatchInfo are read-only aliases that return the same objects. I am using aliases rather than separate stored copies, so the two names cannot drift apart.

Godown, Batch and the parent stay Nothing until whoever adds the line sets them, so the callers still need a look to make sure they fill these in. The back-reference makes a cycle with the item line's list, which matters if these objects are probably serialized or deep-copied. A test should check that GodownInfo and BatchInfo return the very instances set on Godown and Batch, and that Code starts empty.